The designer class for the VerticalMenu control is hard to read. Every reference to design-time types like ISelectionService, IComponentChangeService, IDesignerHost, DesignerVerbCollection, DesignerVerb, DesignerTransaction and ComponentEventArgs is written out with a full global::System.ComponentModel.Design prefix, and IComponent carries global::System.ComponentModel. That turns simple service lookups into long wrapped lines and hides what Initialize, Verbs, OnAddButton, OnComponentRemoving and Dispose actually do. I want the designer to use ordinary short type names, like the rest of the file, with no change in behavior. It should still resolve the same types and subscribe and unsubscribe the same handlers.

The designer holds a VerticalMenu in MyControl. In Initialize it gets the selection service and the component change service through GetService and hooks OnSelectionChanged and OnComponentRemoving. Dispose unhooks the same two handlers. Verbs returns a collection with a single "&Add Button" verb. OnAddButton creates a ToolStripButton inside a designer transaction named "Add Item" and commits it. Each of these places names its types with global::System.ComponentModel.Design., and Initialize's parameter uses global::System.ComponentModel.IComponent.

The file already imports System.ComponentModel, so the global-qualified IComponent is redundant. The only thing missing for the Design types is a using directive for System.ComponentModel.Design. Adding that one directive at the top lets every cast, typeof and declaration use its short name.

The code itself suggests why the prefix might have been there. The class lives inside namespace System.Windows.Forms, and the global:: alias exists to get around lookups that a surrounding namespace could shadow. Before dropping it I have to make sure none of the short names clash with something visible from System.Windows.Forms or System.Windows.Forms.Design, which is also imported. I expect these interfaces and classes to be defined only in System.ComponentModel.Design, so the names should resolve without ambiguity. If the compiler does report an ambiguous reference, I would qualify only that one name, not go back to the prefix everywhere. A namespace alias is another option, but it keeps a prefix on every use, which is the clutter I'm trying to remove. A plain using directive is the smallest change that still reads clearly.

Everything else has to stay exactly the same. Initialize and Dispose must still fetch the same two services and attach and detach OnSelectionChanged and OnComponentRemoving in matching pairs. The comments about removing handlers in Dispose, grouping the add into one undo step, and emitting Changing and Changed notifications all stay. The Verbs initializer keeps its odd deep indentation. Reformatting it would add noise to what should be a purely mechanical edit, so I'll leave it. OnComponentRemoving still checks whether e.Component is a ToolStripButton before touching the strip. Its signature now takes ComponentEventArgs by short name, which must match the ComponentEventHandler delegate that ComponentRemoving expects, and it does.

No other file should need changes, because the compiled type references are identical. Designer metadata on VerticalMenu points at this class, not at these service types. It's still worth a quick look for any other global::-qualified references elsewhere in the file that I might clean up for consistency.

No new test is really needed. The compiled output should be equivalent, so a clean build with no ambiguity warnings is the main check. If there is a designer-hosting test, it should confirm that Verbs still exposes one "&Add Button" verb and that invoking it adds a ToolStripButton inside an "Add Item" transaction. It should also confirm that disposing the designer detaches both handlers, so later selection changes don't call back into a disposed instance.